The game center handler stops reacting to load, authentication and logout events once its object has been disabled and enabled again. Also, its failed-authentication handler is never detached, so it can linger or fire twice. Its event subscriptions should follow the component's enabled state symmetrically.

Right now the handler attaches its callbacks to GameCenterManager (loadPlayerDataFailed, playerDataLoaded, probably playerAuthenticated and the others) in Start, which runs only once in the object's life. The teardown method, probably OnDisable, detaches them. After one disable/enable cycle the component is deaf to every event the teardown detaches. The teardown also never removes PlayerFailedToAuthenticate. It probably gets attached in the same setup block, so that delegate survives teardown. It can then fire on a disabled or destroyed handler, and it stacks up if setup runs again.

I'm moving the subscriptions into OnEnable so each enable pairs with the teardown. I'm also adding the missing unsubscribe for playerFailedToAuthenticate so both sides list the same five events. I still need to confirm the teardown really is OnDisable and not OnDestroy, because only OnDisable pairs cleanly with OnEnable. A test should toggle the object off and on, raise each event, and check that each callback runs exactly once.